The WeChat login callback activity and the WeChat pay callback activity each carry their own copy of the same plumbing. Each one hands the incoming intent to the WeChat API, ignores requests and closes itself. Only their handling of the answer differs. Any fix to that shared part has to be made twice. I want the shared part written once, with each callback keeping only its own answer handling.

Right now WXEntryActivity and WXPayEntryActivity both derive from Activity and implement IWXAPIEventHandler. Each has the same OnCreate, which calls MainActivity.wxApi.HandleIntent(Intent, this) and then Finish(), and the same empty OnReq. Only OnResp differs. The login one acts on a SendAuth.Resp and the pay one checks for ConstantsAPI.CommandPayByWx. I'll pull the shared part into an abstract base activity that owns OnCreate and the empty OnReq and declares OnResp abstract. Both callbacks then just override OnResp.

An abstract class is better here than a static helper that each OnCreate calls, because the interface wiring and the lifecycle override would still be repeated. I'll keep the base free of any [Activity] attribute so it never becomes a manifest entry. The registered names, Exported and SingleTop stay on the two concrete classes. The pay file then no longer needs the Android.OS and Openapi usings. Behaviour must not change, so the existing login and payment journey tests should still pass. The test-side clean-up that merges the repeated login and add-to-cart steps into helpers is separate and changes no app behaviour.